Field resolution in the select builder's GetFieldCore has its wrapper condition backwards. With a wrapper select active, fields come back raw and are never added as aliased inner columns. Without a wrapper, they are needlessly columned and cached. Fields should resolve correctly through the wrapper.

Today GetFieldCore first checks the Fields cache keyed by (fieldId, sourceAliasOrName). On a miss it fetches the field from MainSource. If WrapperSelect is not null it returns that field immediately, uncached and with no column. The branch is inverted. The whole point of adding each field once as an aliased column on the inner select, and caching it, is so the outer wrapper select can reference it. When there is no wrapper, the raw field is all that is needed. So the wrapper case leaks raw inner references into the outer query, and the no-wrapper case does useless aliasing.

The fix is to flip the test to WrapperSelect == null and correct both comments so they say caching belongs to the wrapper path. I am not restructuring the column-adding code that follows, since it is already written for the wrapper case. A test should build a query with a wrapper and check that the same field requested twice yields one inner column and the cached aliased expression. Without a wrapper, it should check that the raw field comes back and no columns are added.